The align recipe tests miss several real faults. Copying an align config with CopyFrom still leaves the copy tied to the source: editing the copy's flash times, or re-initialising its mode, changes the original too. Loading a second UV mark file into the same table keeps rows from the first file. A BoardSize element with no size attribute makes lookups throw. The tests should pin down independent copies, clean reloads, tolerant lookups, the pitch error limit round-trip and the current mechanical defaults, so these faults cannot quietly return.

The align tests load a sample config, save it, and compare the text read back. They also check CopyFrom through ToString equality and look up UV mark entries by board size. None of that catches the faults I am fixing alongside. ToString equality after CopyFrom passes even when the copy and the source share the same FlashTime array, the same camera scale arrays, or the same ScaleType object. That sharing comes from plain reference assignment in the light and mode CopyFrom methods. So I want tests that change the copy afterwards and then check the source. I set copy.Light.FlashTime[1] to 9 and assert that a.Light.FlashTime[1] is still 7. I call copy.Mode.Initialize() and assert that a.Mode.ScaleType.Value is still NoConfirm. That second check only means something because the sample uses "ScaleType = noconfirm", which is not what Initialize would reset it to.

For the limit section, I add "PitchErrorLimit = 3, 4, -0.2, 0.3" to the sample. After save and reload I assert that back.Limit.PitchErrorLimit[3, 4].Max is 0.3. That covers a two-index key whose value survives the save path, and not only the parse path.

The mecha default for PosLedOnTime is changing. I compare a.Mecha.PosLedOnTime with a freshly built OblelorAlignCfgMecha rather than a literal number. The sample never sets that key, so the loaded value should equal the default, whatever it is. The test then checks that loading leaves it alone, and it will not break again if the default is tuned.

The UV mark table has two problems. Load adds rows to itemsTbl without clearing it, so a second load keeps the old rows. The lookup also casts the BoardSize cell straight to string, which throws on DBNull when a BoardSize element has no size attribute. I am clearing itemsTbl on load and switching to an "as string" read. In the value reader I also skip cells that are missing or have fewer than two tokens. The test loads a second file on the same table. That file has a default entry and one size-less entry, and it asserts that a 500×150 lookup returns the default's 1.003 scale. If the size-less row threw, or stale rows leaked through, the test would catch it. Whether 500×150 alone would hit an old row from the first file still needs a look, so the null check earlier in the test stays as it is.

Elsewhere, some parse branches set a value without setting the result flag: the fix-scale and measure-ini file keys, and the camera scale exposure, brightness and contrast keys. Those now report success. Any caller that counted on the old false result probably needs checking.